Two bugs in the game loop need fixing. The fixed-step update loop hands each state the whole frame's elapsed time instead of a 1/60 s step, so slow frames over-advance physics many times over. Also, when SetUp fails and TearDown then throws, the broken state stays current. Both should behave predictably.

The loop pulls 1/60 s chunks off accumulatedFrameTime, but each iteration calls CurrentGameState.Update(elapsedTime), which is the full frame time. A long frame therefore runs several steps, and each of them advances by the entire frame. The existing comment even says so. I'll pass the constant 1f / 60f instead so every step is a true fixed step. The early break when nextGameState is set stays as it is. For a test, I'll use a state whose Draw sleeps long enough to force several steps per frame. It should record each Update argument, and the test should assert that every step equals 1/60 and that enough steps ran.

In the SetUp failure handler, _currentGameState = null sits inside the try after TearDown(). If TearDown throws, the catch swallows the exception and the null assignment never runs, so a half-built state stays current. Moving the assignment after the try/catch clears the state either way. A test should build a state whose SetUp throws and whose TearDown also throws (for example by nulling a field it depends on), then check that CurrentGameState is null.